The aggregate import tests answer dialogs as a user would, but most of them never check which messages the program showed while they ran. A well creation that failed, or an extra message box nobody anticipated, can pass silently. The one test that does check does it awkwardly: it reads the undo database's log entries and filters out noise from unrelated background maintenance. Each message a test triggers should be stated with the test, in order, and any different or extra message should fail the test. That way regressions in import feedback are caught.

Today CreateWellsFromRange opens CreateWellsFromExcel through AsUser, fills in the range, and clicks OK. If the dialog stays visible because the list was refused, it cancels. AsUser already collects the text of every message box and task dialog it meets and returns them, but CreateWellsFromRange drops that list. The refused-range test gets its evidence another way. It waits for background transactions on FutureApp.DBForUndoChanges, reads TextOfEntry from LogEntries, counts the rows before the action, and then searches the later rows for an entry beginning "Invalid input - Description - You need to select five columns of data in Excel". It can only look for the entry among others, because maintenance of an earlier database may log at any moment. The successful creation and the production import in the second test check no messages at all.

AsUser is getting an optional Expected parameter. It holds the messages expected, in order, each matched against the message in its place, and a mismatch or an extra message fails the test. The other test files move to it as well. ImportJobTests passes "Data successfully imported. Would you like to load more data?", DeleteEntityTests passes its questions, and CloseSavingAndReopen passes the save prompt. I will use the same mechanism here so every test states its expectations the same way. I prefer it to asserting on AsUser's returned list. The check sits next to the action, and a message appearing where it should not fails inside AsUser itself. Keeping the log-table query would keep the fragile dependency on undo-database timing and on how ErrorsFromGUI formats its entries.

So CreateWellsFromRange gains a Said parameter and passes Expected:={Said}. The refused case expects "You need to select five columns of data in Excel". The Logged lambda, the Before count and the Assert.Contains all go away, leaving the existing check that WellElements.Count is unchanged. The successful five-column creation of WELL_A and WELL_B expects "2 entities created or updated.". The production import in the same test expects the "Data successfully imported…" question. Reply stays at its default of "No", so the form closes as it does now.

One edge case needs a look. The refused message is shown while the dialog stays open, and the test then cancels it. Cancelling must not raise a second message, or the expectation of exactly one will fail. I also need to check how AsUser compares each expected text with the message actually shown. The old assertion matched a prefix of a log entry that carried extra framing, so I should confirm the box text matches what I pass before relying on it.

The tests themselves pin the behaviour down. A refused range shows exactly the five-columns message and creates no wells. A valid range reports two entities. The production import asks the load-more question once and nothing else.